The toolbar wrapper controls in DockingFrames are inconsistent and hard to read. The combo box host has a handler named cmd_TextChanged where every sibling uses cmb_, and SelectedIndex goes through an unusual cast. The text box host reuses cmb_ handler names and hand-written event accessors. The code should read plainly, with names that match each control.

In the combo box host, every forwarding handler is named cmb_ except the TextChanged one, which is cmd_TextChanged. I rename it to cmb_TextChanged at both the subscription and the declaration so the pattern is uniform. The SelectedIndex getter and setter cast Control to ListControl, and a comment explains that this routes through the virtual member rather than a `new` member a derived type such as FontComboBox might declare. I drop the cast and call Control.SelectedIndex directly. That changes which member is bound if Control's static type or a derived type hides SelectedIndex, so I still need to check whether anything like FontComboBox does that and what Control is typed as.

The text box host gets the same treatment. Its handlers become textBox_, and the custom add/remove accessors over private fields become field-like events. Raising KeyDown, KeyUp, KeyPress and TextChanged on the host stays the same. A test should subscribe to each host event and confirm it fires with the host as sender. It should also check that setting SelectedIndex still selects the item.